The upload settings page mishandles two album cases. If the user earlier picked an existing album and then chooses to use no album, the old album ID is kept and uploads still go into it. And when the account has no albums at all, the "select existing set" option stays enabled. Both should behave as expected.

When the page commits its choices and the user is not creating a new set, the code only assigns app_conf.photoset_id inside the guarded block that checks app_conf.photosets and its PhotosetCollection. If that block does not assign an ID, which probably happens when radioButtonNoSet is chosen, the ID from an earlier visit stays in app_conf. I want to clear photoset_id to an empty string at the top of that branch, so only a real selection sets it. I prefer this to adding a separate no-set branch, because any path that skips the assignment now ends up empty.

Separately, has_photosets only checks for null. An empty PhotosetCollection therefore counts as having sets, and the select option stays usable with nothing to pick. Adding a Length > 0 check fixes that, assuming has_photosets drives radioButtonSelectSet.Enabled, which I should confirm. Tests should cover two things: after choosing a set, re-entering the page, checking radioButtonNoSet and clicking next leaves photoset_id as "". And an empty collection disables radioButtonSelectSet.